Loading a map now fails once the people content is in: some item ids are deliberately left unused to reach the wedding ring's fixed id, and those filler items have no prefab. Every map load should still register all real prefabs without crashing on them.

Right now, on each map load, this code takes the prefab of every item in Content.Items(). It adds the NPC prefabs from the manager's npcList, where null entries are already filtered out, and then the player. Each one is passed to Host.RegisterResource using prefab.name. The new people items pad the id range with bare ItemData instances that have only an itemDataId set. Their GetPrefab is probably null, so reading prefab.name throws and the load breaks before the trader tests can even start.

I could give each filler item a dummy prefab, but that would register pointless resources. I could also null-check inside the loop, but that would hide a missing NPC or player prefab as well. So I'll filter at the item source with Where(item => item.GetPrefab), the same way npcs are filtered. Unity's bool conversion also drops destroyed prefabs. Real items, including the gifts and the ring, should still register if the Item helper gives them prefabs, which I still need to check. A test should load a map with the people content in place and confirm that the gifts can be bought and handled.